The gameplay scripts wrap every `Instantiate` call in an explicit `(GameObject)` cast: the parachute pickup spawn, the score indicator, the dropped parachute, and the splash effect on the player. The casts add noise to already long lines and make the spawn code harder to read. The spawn code should read cleanly, with exactly the same behaviour in play.

Today `PSceneManagement` spawns the pickup parachute every time `SpawnTime_parachut` passes 10, the floating score text under the Canvas, and the falling `LostParachut` when the player drops the chute. `PlayerMan` spawns a `LostParachut` and the `PlayerSplashEff`. Each result is cast to `GameObject` before it is assigned. Each of these calls then goes straight on to `SetActive`, `Destroy` or reparenting, so the cast only matters if `Instantiate` really returns a plain `Object`. If the fields passed in (`CollectParachut`, `Display_Score`, `LostParachut`, `PlayerSplashEff`) are declared as `GameObject`, Unity's generic `Instantiate<T>` is chosen and already returns `GameObject`, so the cast is redundant. I still need to confirm those field types. If one of them is declared as `Object` or `Transform`, dropping the cast would fail to compile or change the type, and it would have to keep its cast.

I'm only removing the casts and keeping the calls themselves. Switching to the `Transform`-parent overload of `Instantiate`, or to a helper, would tidy more but risks changing how the score indicator is placed under the Canvas. Because the same cast appears in `PlayerMan`, I'll clean both files together so they stay consistent. Nothing observable should change. A compile check plus a quick play pass covers it: the pickup spawns and is destroyed after 15 s, score popups appear, and both parachute-drop paths behave as before.